The fund-raising structure code, like similar business objects elsewhere, locks and unlocks fields by calling the accessor methods set_ReadOnly and set_Required directly. That reads awkwardly and is not idiomatic VB. Field locking should be written as ordinary indexed property assignments, with the same behaviour.

Here OnFillComplete locks QualifyingMonths to match the loaded LifetimeFlag. The LifetimeFlag setter clears QualifyingMonths when the value is True and then locks the field. Both places call set_ReadOnly(name, value), which is the compiler-level setter of the parameterized ReadOnly property. The call works, but it hides the fact that this is just an indexed property assignment. The same pattern with set_ReadOnly and set_Required appears in the lockbox, tribute, credit and receipt classes, so I'm changing them all together.

I'm writing it as [ReadOnly]("QualifyingMonths") = value. The brackets are needed because ReadOnly is a keyword. Elsewhere Me.ReadOnly(...) needs no escaping. The order must stay as it is, clearing QualifyingMonths before locking it, because a locked field would probably reject the clear. A test should pin down that setting LifetimeFlag to True both clears and locks QualifyingMonths, that setting it to False unlocks the field, and that a fill reapplies the lock.